Permission request codes such as 410, 411, 412 and 413 are written as bare numbers across the Android student app. The adapter, the screens and the widgets each repeat them. These numbers are easy to mistype and hard to read. Every place that asks for or checks these permissions should use one shared, named definition of each code.

In this adapter's click handler, the write-storage check passes the literal 411 to ReadExternalStoragePermission.NeedsPermissionRequest and to RequestPermissionsAsync. A comment explains that the code identifies the request in the permission result. The screens use the same pattern: 410 for read storage, 411 for write storage, 412 for audio and 413 for camera, and OnRequestPermissionEvent branches on those numbers. If any one site drifts, a result gets routed to the wrong branch and nothing flags it. I want each code defined once, next to the helper that consumes it, as a constant on ReadExternalStoragePermission. A separate enum or per-screen constants would just spread the definitions out again. Here I swap 411 for the write-storage constant and keep the early return, so the user still has to tap again.

The constant values must stay exactly 410–413, because results coming back from the OS are still matched against them. So behaviour should not change. Every caller needs updating in the same pass, including the widget that passes 412 and the if/else-if chain in OnRequestPermissionEvent. After that, a search for the raw numbers should find nothing left in these call sites. The comments that still say "412" probably deserve a look too. A test should check that each constant equals its old value and that OnRequestPermissionEvent still dispatches each one to the right access method.